The byte-count properties on ModbusRTUEventArgs are called FBytes and CBytes, and readers cannot tell that they mean the total byte count and the bytes transferred so far. They should get self-describing names, and every subscriber, including the progress bar handler in this form, should keep behaving as it does today.

The handler usi_BytesReciveEvent adds the full frame size to receivedBytes once CBytes has reached FBytes, and adds nothing before that. It then sets ProgressBar.Maximum to at least 1 and clamps Value to that maximum on the UI thread. The logic is fine. The trouble is that the terse names hide which value is which, so someone could easily swap them and end up with a bar that overflows or sits stuck. The other files also replace vague locals like tmp, one/two and stack with clearer names.

I am renaming the event args properties to FullBytes and CurrentBytes and updating each reader to match. That covers this handler and the communication window's delegate, which fires UpdateProgressBarEvent. The names do not go in alongside the old ones as aliases, so any caller I miss fails to compile instead of drifting. Behaviour has to stay the same. The greater-or-equal completion check, the Math.Max(1, …) guard for a zero-length frame, and the Math.Min clamp all stay as they are. A test should fire an event where the current count is below the full count and check that receivedBytes does not change. It should then fire one with the counts equal and check that the count grows by exactly the full size.